Clicking START or STOP on a controller panel in the main window currently shuts the whole program down. The panel hands the command to the same start and stop routines that the command-line start of a run uses, and those close the program when they finish. An operator who starts or stops a profile from the panel loses the main window and every other station with it. START and STOP should write the controller (F4T, F4 channels 1–3, PM) over the station's own connection, the way PAUSE and RESUME do, leave the program running, and report any write that fails.

Today `StartControllerProfile` writes the audit entry and then branches on `SetupInfoTemp.F4ChannelNumber`. It hands the selected profile number to `F4TStart.Profile` for channel 0, `F4Start.Profile` for channels 1 to 3, and `PMStart.Profile` for channel 10. `StopProfileSequence` does the same with `F4TStop`, `F4Stop` and `PMStop` once the confirmation and re-authentication have passed. Those six routines exist for the main window's start of a run given on the command line, and they close the program when they are done. Calling them from the panel therefore takes the program down after every START or STOP. They probably also reach the controller by a path other than the station's own link, which the panel already holds open.

I could teach those routines not to close when called from the panel. That would tangle two different uses, though, and the panel would still not go through its own link. PAUSE and RESUME already send their commands with `ji`, which returns whether the write went through. So I write the same register values directly with `ji`, and the command-line routines stay untouched. For F4T, START puts the profile into 16558 and 1782 into 16562, and STOP writes 148 to 16566. For F4, START writes the profile to 4000, 1 to 4001 and 5 to 4002, and STOP writes 1 to `Address.F4TerminateAddr`. For PM, START writes the profile to 4340 and 77 to 4360, and STOP writes 148 to 4360. I add `SetupInfoTemp.RuiOffset` to both PM addresses. I should confirm that PAUSE and RESUME offset the PM the same way, so all four commands agree. The summaries will record where these values come from so the two paths can be kept in step.

Each START branch chains its writes with `AndAlso`. If an early write fails, the later command is not sent, so the controller never gets a run command without its profile number. A failure shows "Profile Start Error" or "Profile Stop Error" instead of passing silently. The profile number comes from `SelectedProfileNumber()` and is narrowed with `CShort` for the register write. Profile numbers are small, so that is fine.

For any channel outside 0, 1–3 and 10, no branch runs and `Sent` stays True, so nothing is sent and no error appears. That matches today, where no routine is called for those channels. The audit entry is still written before the send, as it is now, and the logging note still depends on `DataTimer.Enabled`. The confirmation and `HandleAuthentication` steps in `StopProfileSequence` stay as they are.

Nothing else in this file has to change for the panel. The command-line start and stop routines keep their own behaviour, and I still need to check that no other panel path calls them.

The test should restore a saved F4T at startup, show the main window and pick a profile such as "2:SOAK". After START it should read back 2 from 16558 and 1782 from 16562. For the stop, it sets `RemoteStopFlag` to skip the question, clicks again and reads 148 from 16566. It then asserts that the main window is neither disposed nor hidden, which is the part that fails today. F4 and PM could get similar tests if hardware or a simulator allows.